The message dialog manager treats a dialog that is dismissed without any button press as a special result named "Empty". It maps that result to Cancel, or to No for two of the dialog variants. The name suggests that no value was set, but it actually means the user closed the window. That misleads anyone who reads or extends the dialog code. I want this result to carry a name that says the dialog was closed. The fallback each dialog method returns must stay the same, so callers see no change in what they get back.

Each show method in this manager works the same way. It shows the dialog through `Application.Current.Dispatcher.Invoke`, reads the `MessageDialogResultParameter` from `ParameterManager` by id, and checks `ResultButton`. If the value is `MessageDialogButtonType.Empty`, four of the methods return `Cancel` and two return `No`. One of those two returns `No` even though Cancel is among its offered buttons. In every other case the method returns the button the user pressed. So `Empty` is really the "window closed without a choice" outcome, and that name hides its meaning.

I am renaming the enum member to `Closed` and updating every comparison here to match. I am not keeping `Empty` as an alias next to the new name. Two names for one state would bring back the same confusion, and some code might set one name while other code checks the other. A clean rename makes the compiler flag every stale use. Each method keeps its ternary and its fallback exactly as they are. The four Cancel fallbacks and the two No fallbacks stay as they are. Changing the mapping is outside this task.

Other code has to change with this. The enum definition needs the member renamed. The dialog code that writes `ResultButton` when the window is closed without a button press must write the new value; that is probably a close handler or the dialog's view model, and it still needs a look. Any other comparison against the old name elsewhere in the project has to be updated too. The comments in this file still say "Empty", so I should reword them to match the new name. If the numeric value of the enum member is stored or compared anywhere, I should check that its position in the enum stays the same.

A test should close each dialog variant without pressing a button and check the result. The four Cancel-mapped methods must return `Cancel`, and the two No-mapped methods must return `No`. A real click on Yes, No, OK or Cancel must still pass through unchanged. Together these pin down that the rename altered nothing a caller can observe.